The test suite copies the same helpers into several test classes. One sets up a fresh engine and a GameManager on a given prefs file, and appears in both the daily and play tests. The other is the collectible load context that runs the game with fresh static state. It is copied into the restart and paid-shop tests. These copies can drift apart. Each should live in one shared place that every test uses.

Today DailyTests and PlayTests each have a private static Fresh(prefs). It resets EngineHost and points ResourcesRoot at the Resources folder under PlayerRun.Root. It sets PrefsFile and adds a GameManager and a SoundManager on new GameObjects. HelperTests and ShopPaidTests each nest an identical sealed OwnGame that derives from AssemblyLoadContext. It is collectible, and it loads Game, Stubs and Player from AppContext.BaseDirectory so that their statics start fresh. PlayerRun is already the shared test helper with Root and NewPrefs, so I will move both helpers there. Fresh becomes a public static method and OwnGame becomes a public nested class. A base test class is the other option, but it would tie unrelated classes together. PlayerRun needs using directives for System.Reflection, System.Runtime.Loader and UnityEngine.

Callers change to PlayerRun.Fresh and PlayerRun.OwnGame. OwnGame's Load override still returns null for every other assembly, so those resolve from the default context as before. Inside PlayerRun, Fresh uses Root directly. Behaviour should not change, so the existing tests are the check. The daily, play, restart and paid-shop tests should pass unchanged.